When a Page dictionary is reached again while it is already being visited, for example through a reference back to itself from one of its entries, the hashing code goes back into the page-specific path. It should instead let that dictionary fall through to the normal dictionary handling, so recursive page structures hash correctly instead of recursing.

Right now, when CurrentObject is a dictionary (type 4) whose Type text is "Page", the code always calls ProcessKidsAsync with the output, the node and both tracking lists, then returns at once. It never checks VisitingObjects first. So if a Page is reached again while its own hashing is still running, it goes back into ProcessKidsAsync. Probably that means endless recursion or a wrong hash, because the usual cycle handling further down is never reached.

The fix I want is to add a condition to the Page branch: take it only when VisitingObjects.IndexOf(CurrentObject) is negative. An object already on the visiting list then falls through to the general dictionary path, which presumably already knows how to handle an object it is in the middle of visiting. That path still needs a look to confirm. This is better than adding a separate early return, because it reuses the handling that already exists. A test should build a Page whose entry points back to itself. It should check that hashing finishes and that a normal non-cyclic page still hashes the same as before.